Two things are missing today. Brush and eraser strokes have no pixel-perfect mode, and any such preference would not carry over between sessions, so users would have to set it again every time. Floating panels that were open at shutdown also do not come back when the app is restarted. Pixel-perfect should be on by default, and both the setting and the panels should be restored at launch.

At startup the app shows the main window and then brings back the preview and timeline windows from layoutSettings before logging that startup finished. Floating panels get no such call, so they are lost on restart. In service registration, BrushTool and EraserTool are built from the saved toolState, falling back to appSettings defaults for size and to false and 0 for RestrictOverwrite and OverwriteTargetIndex. The pixel-perfect flag is the missing piece. I will pass toolState?.Brush.PixelPerfect and toolState?.Eraser.PixelPerfect into each constructor, using true when there is no saved state, because pixel-perfect is meant to be on by default.

This relies on the tool constructors taking a fourth parameter, on the saved tool state having a PixelPerfect property, and on the main window providing RestoreFloatingPanelsIfNeeded. All of these live outside this file and still need a look. I will call the panel restore after the preview and timeline restores, while the main window is already showing. Tests should check that pixel-perfect is true when no state is saved, that a saved false is respected, and that panels open at shutdown reappear.